When a frame icon animation plays, its sound is cut off immediately instead of playing for the configured frame icon animation duration. The icon sound should keep playing for the full animation length and stop only when that configured duration has passed.

Right now the frame pulse runs a ParallelInterval built from the animation actions, a DelayAction of FramesConfig.FrameIconAnimationDuration, and, when iconSound is set, a StopSoundAction. The comment says the stop-sound call runs after the configured duration, but that is not so. Every member of a parallel group starts at the same moment. The delay only sets how long the whole group lasts; it does not hold back its siblings. So StopSoundAction fires at time zero and kills the sound as soon as it starts.

The fix is to wrap the stop in a SeriesAction: the same DelayAction first, then StopSoundAction. That keeps everything inside the one parallel group that goes to StartActionSafeAsync. It also avoids a second await or a separate task that would have to honour the cancellation token on its own. I keep the standalone delay so the group length stays fixed even when iconSound is null. Cancellation probably skips the stop now, as before, but that still needs a look. I also correct the comment. A test should check that the stop happens at the configured duration, not at the start.